The header comment of the player controller has one line that runs far past the width of the lines around it, where the cursor sentence and the damage and respawn description were joined. It should be rewrapped to the same width, with the wording unchanged, so it reads cleanly.

The class header comment describes focus and interaction, stamina and OnStaminaChange, the cursor lock in Start, and TakeDamage with OnDamage and OnRespawn. The TakeDamage sentence runs on from the line ending "Start locks and hides the cursor for play.", so that line is about one and a half times as long as its neighbours. The next two lines then wrap at different points to fit. This is purely cosmetic. No code is involved, and behaviour stays as it is.

I'll end the cursor sentence on its own line. Then I'll start the TakeDamage sentence on a fresh line and rewrap it, plus the sentence about being disabled by PlayerControllerManager, to match the width of the earlier lines. I won't reword anything or add a separate paragraph. The only things that should move are the line breaks, so every word, and every name like GameManager, stays as it is. No test is needed. It only needs to compile as before.